Choosing PM/PSK on a demodulator card that has the sub-carrier option does not switch the unit's mode. The other settings for that mode go out, but the mode itself never does, so the hardware can stay in its old mode. PM/PSK should be sent as a mode like the other choices.

When PM/PSK is chosen in cboDemod, the handler sets the carrier loop bandwidth and its divider. It then sends CDRG(0x7FFF, 0x0B), records strDemodMode, and sends CINL("0") and CDEM("11"). It never calls CmdsOut.CMOD, so the unit gets the loop and demod settings but is not told its mode. The other modes probably each send a mode command with their own letter, so the fix is to send CMOD("E") for PM/PSK. I'll put it right after CDRG and before strDemodMode is recorded, so the mode goes out ahead of the interleave and demod commands. I still need to check that "E" is the letter the unit uses for this mode.

I'll extend the existing simulated-unit test. It should wait until cboDemod offers PM/PSK, which only happens for a card with the sub-carrier option, then select it. Choosing it checks the rates and may raise message boxes, so the selection runs under Harness.Answer with OK. Their text does not matter here. The test then asserts that "0101RMODE00000" is seen, which proves the mode reached the unit.